Comments across the binary serialization code claim that nested objects are read with the version-safe reader, but the code calls plain `DeserializeBin` on them. These notes mislead anyone pairing writers with readers. They should be removed or corrected so the comments match what the code really does.

In this file the `AbItems` loop and the `CraftType` branch register the object with `AddToReadObject` and then call `obj1.DeserializeBin(br)` or `this.CraftType.DeserializeBin(br)`. Yet the comments say nested bodies are always read in the version-safe layout and that writers must use `SerializeBinVersionSafe`. That is false for these call sites. The same wrong note appears in many sibling readers, writers and XML summaries. Some of them go further and warn that non-static children only load back from version-safe streams, or that round trips break.

I'll delete the false sentences rather than rewrite them as warnings. Each call site already shows which reader runs. I'll keep the comments that are true: registering before the body is read, and hash-only writes for repeated objects. One writer really calls `SerializeBinVersionSafe`, so I'll keep only its first sentence and drop the claim about the plain reader. Whether that writer's readers match still needs its own look. This is comment-only work, so behaviour does not change. A useful test would round-trip an object with nested `AbItems`, including one that refers back to itself, through `SerializeBin`/`DeserializeBin`.